In the iterator slider setup in MainWindow, there is a local helper that builds animation paths from the selected iterator index. Its two-letter name, Ip, is cryptic. At a glance it reads like "IP address" or an abbreviation nobody can decode. Every Start Weight, Base Weight, Opacity, Color Index, Color Speed, Mix and Add slider calls it. Anyone reading or extending that block has to scroll up to work out what it returns. The helper should have a descriptive name that says it produces an iterator property path. Behaviour and the path strings stay exactly the same.

Today the method that rebuilds the iterator sliders defines a local function, Ip, that takes a property name. It returns the string "Iterators[N].prop", with N being the current _selectedIteratorIndex. Each ValueSliderSettings block assigns its AnimationPath from that helper. The blocks are Start Weight, Base Weight, Opacity, Color Index, Color Speed, Mix and Add. The comment above it explains that the index is baked in when the path is built, which is why the sliders are rebuilt whenever the selection changes. The logic is fine. The problem is only the name, which tells a reader nothing and could be mistaken for something unrelated.

I'm renaming the local function to IteratorPath. That states what it returns and which object the path points into. I considered inlining the interpolated string at each call site. That would repeat the "Iterators[...]" prefix seven times and make it easy to misspell one. A shared helper on the class is another option, but the helper closes over _selectedIteratorIndex only within this rebuild. Keeping it local preserves the comment's point that paths are captured at build time. A rename is the smallest change that fixes readability without touching semantics.

Every call site in this method has to switch to the new name, because a leftover Ip call would simply fail to compile. Since it is a local function, nothing outside the method can reference it, so the rename stays contained. The property-name arguments ("StartWeight", "BaseWeight", "Opacity", "ColorIndex", "ColorSpeed", "Mix", "Add") must stay byte-for-byte identical. Animation lookups probably match on these exact strings, and a typo would silently break keyframing for that slider. The same pass also tidies OnOpened. It reads AssetPaths.Transforms into a local just to pass it to _service.StartAsync, so I pass AssetPaths.Transforms directly there. That drops the local but keeps the call after the Found check, as before. Whether any other caller relies on a separately captured value still needs a look, though nothing there appears to.

A test for this should pin down the generated AnimationPath values. After selecting an iterator at some index, each slider's settings should carry "Iterators[index].StartWeight" and so on. Changing the selection and rebuilding should yield paths with the new index. That guards both the rename and the capture-at-build-time behaviour the comment describes.